Our GraphQL type and input definitions create fields without a name, or with the placeholder name "default", and then rename them afterwards with a chained Name call. This pattern is probably deprecated or gone in the GraphQL.NET version we are moving to. Every field should be declared with its final name when it is created, and the exposed schema should stay exactly as it is.

In ScheduleActivityType, the ActivityId field is created through a parameterless Field<IdGraphType>() and then named. The batched activity field is created as Field<ActivityType,Activity>("default") and then renamed to "activity". The same two-step pattern appears in PlaybackLogType, ExecutionRequestType, CreatePlaybackLogInput and the schedule activity input. The fix is to pass the final name straight into the Field overload. I am not going to keep Name() and hope it still compiles. A field that starts out as "default" is fragile, because if the rename ever fails, the schema silently gets a field called "default".

The names must not change at all. That includes casing: ActivityId in PascalCase from nameof, "activity", and the PascalCase input names such as "ActivityId" and "Environment". Otherwise clients break. The resolvers and the batched LoadByIdAsync path stay as they are. PlaybackLogType probably needs a using for the GraphQL namespace to reach the resolve extensions, and an unused using can be dropped from the input. A schema snapshot test should show that the field names and types are identical before and after.